The analyzer check form has gaps in its bench tests. Nothing shows that a zero-gas O2 calibration ends when the analyzer keeps answering "标定中" and the reference value is cleared mid-run. Nothing shows that a low check on an fla_501 analyzer finishes and frees the form, or that the form stays locked between steps of the check sequence. Nothing checks the NO2 conversion figure written to the high-check record. I want tests for these cases so a hung calibration, a stuck busy flag or a missing record field cannot come back unnoticed.

The tests drive the real form through a bench that fakes the instruments and the ini files. The form must never be left waiting forever or left marked busy. Several paths have no test yet. The zero check's O2 calibration is only tested with an analyzer that actually finishes calibrating. Nothing drives the low check with the analyzer model set to fla_501. The sequence test checks the answer and the verdict but not whether the form stays locked between steps. The high-check record is read for XYSJPD, Hcbz, Bdjg and T90HC, but not for No2pc.

The first new case is the worst one: a calibration that never ends. I set StatusSeconds to 3600 in instruments.ini so the fake analyzer reports "标定中" for an hour. I set the air O2 to 19.00 against an O2_zero of 20.80 in fqyconfig.ini, which should make the zero check offer buttonO2_cali. After clicking it and seeing labelTs read "正在标定", I clear textBoxO2_bzz. That way, when the form gives up and checks the reference, it finds something that is not a number. The test waits up to 90 seconds for labelTs to read "标定失败". It expects an answer starting with "标准值输入有误:", then labelZero reading "零气检查：完毕". Last, isBusy must be false and buttonZero enabled again. I check only the message prefix, because the rest of the text probably echoes the bad input and I don't want the test tied to that.

The second case is the fla_501 low check. I load low gas of 200, 0.50, 3.60 and 300, and first wait for labelFxy_PEF to show 0.520 so I know the readings have settled. Then I click buttonLow, wait for buttonFxy_check, and click it. The check must reach "低气检查：完毕" with textBoxCheckCOpd at "合格", and isBusy must be false. A model-specific branch could easily skip the code that clears busy. The test catches that through the final state, without depending on how the branch is built.

For the sequence I add a check on the other side. The low check fails and the dialog says the high calibration is next. At that point isBusy must still be true and buttonHigh disabled, until labelItem turns to "高气检查". This pairs with the fla_501 test. One says busy clears when a single check ends, the other says it must not clear between sequence steps. Together they rule out both a stuck flag and one cleared too early. I read buttonHigh.Enabled through r.Get so the read happens on the form's thread, as the other Enabled checks here do.

In both high-check record tests I add an assertion that No2pc is "0.0" in fxyhigh.ini. The bench gives no NO2 conversion input in these setups, so a formatted zero is the expected value. Comparing the exact string also fixes the one-decimal format, as Hcbz and T90HC are already pinned as strings.

Only the test file changes. The long waits (90000 ms) are deliberate. The form's own give-up time for a calibration is not fixed by anything in the test setup, and a generous bound only matters when the test is about to fail anyway. If the form turns out not to give up at all, this test will show it by hanging to the timeout and failing. That is the point of having it.